The merge for hockey player stats checks goalie leader eligibility (save percentage and GAA) against an eligibility enum that does not match the type of those fields. This breaks the build or compares wrong values. Merging should overwrite a local eligibility only when the incoming message holds a non-default value.

In MergeFrom, SavePctLeaderEligible and GAALeaderEligible are copied from other unless they equal Level2Scoring.enLeaderEligibility.None. That enum lives in the outer Level2Scoring namespace. The properties are probably typed as the hockey-namespace enLeaderEligibility, so the comparison mixes two enum types. Either it fails to compile or it tests the wrong sentinel. The rule the code means to follow is proto3's: only a value other than the zero-valued member replaces the local one. So the check has to name the zero member of the enum the fields actually use. For Hockey.enLeaderEligibility that is probably LdrEl.

I won't cast to int or compare with 0. Comparing against the named zero member matches how the rest of the generated code checks defaults, and related code is also being moved to the real zero members instead of NOT_SET. The comment above the check still says "None" and needs a look. A test should merge an incoming message whose eligibility is the default and confirm the local value stays, then merge a non-default value and confirm it replaces the local one.